The education program controller fails to build against the current server enums. It prints and saves Word notifications using InfoPathTypes members with a T_ prefix, and those members no longer exist under that spelling. It also has several using directives for namespaces it does not use. The plugin should compile again and produce the same two notifications, the education-organization notice and the per-member batch files.

Right now the controller calls PrintWordReport with InfoPathTypes.T_EducationProgramEducationOrganizationNotification. It also calls SaveWordReport with InfoPathTypes.T_EducationProgramSROMemberFormNotification, once per record, into the shared batch folder. The other plugin files in this effort are being moved onto renamed enum members such as LookUpEnum.EducationOrganizationInfo, Orientation.OrientPortrait and DocumentStereotypes.CompensationFundExpense. So the T_-prefixed InfoPathTypes names are most likely stale as well, and the members are probably now called EducationProgramEducationOrganizationNotification and EducationProgramSROMemberFormNotification. I still need to confirm both names in the WCFServer.DAL.Enums definition. I'll just reference the current names. Adding aliases on the enum would keep dead spellings alive across the server contract.

I'll also drop the unused usings: UI.Core.Messages, UI.Core.Presentation, UI.Core.Reporting.HTML and Components.Data.Providers.DataAccess. UI.Reports.Word stays because it is still used. If any removed namespace carried an extension method the controller relies on, the build will fail and tell me.

The parameters, the folder path and the file naming are left exactly as they are. A test, or at least a manual check, should confirm two things. First, that each call still picks the intended Word template. Second, that the batch save still writes one file per record into the same folder.